The cross-promotion component that downloads a promo image and shows it in the UI uses names that say nothing about their job. The cached texture is called `textFb2`, and the stored image dimensions are `dtw` and `dth`. Anyone reading the download-and-display path has to trace every use to work out what these hold. I'd like them renamed to describe what they are: the promo texture and the image width and height. Behaviour must not change. That includes the PlayerPrefs keys already saved on players' devices, so stored values keep loading after an update.

Today the component keeps a private `Texture2D textFb2` that caches the decoded promo image. It also has two PlayerPrefs-backed int properties, `dtw` and `dth`, which persist the downloaded image's width and height under the keys "xpromoDTW" and "xpromoDTH". When a new promo is fetched, the code stores the texture's width and height into those properties, keeps the raw bytes, and nulls `textFb2` so that `updateUI` rebuilds the sprite. `updateUI` creates a new RGB24 texture at those dimensions, calls `LoadImage` on the bytes, and makes a sprite with a bottom-left pivot at 100 pixels per unit. The logic is fine. Only the names are opaque, and the existing comments have to explain what `textFb2` is for.

I'll rename `textFb2` to `promoTexture`, `dtw` to `imageWidth` and `dth` to `imageHeight`. I'll also update the comment that mentions clearing the texture so it uses the new name. The obvious shortcut would be to rename the PlayerPrefs keys too, since "xpromoDTW" carries the same cryptic abbreviation. I'm deliberately leaving the keys alone. Changing them would orphan the values already saved on devices, and the getters would fall back to their default until the next download. That makes the keys part of persisted state rather than naming, so they stay exactly as they are.

These members are private, so the rename is probably confined to this class. Still, I'll search the project for any reflection, serialized references or string lookups of the old names to be sure. The public fields `promoImage` and `promoText` are untouched, so scene references keep working. The same naming cleanup is happening in other gameplay files as pure renames, so this fits with that work.

A test should pin down the stored values. Seeding "xpromoDTW" and "xpromoDTH" in PlayerPrefs should still yield those values through the properties after the rename. A promo download should still write the texture's dimensions under the same keys. `updateUI` should still produce a sprite whose rect matches the stored width and height.